The World reset step reaches into the map generation's private progress state by type and field name through reflection. This tightly couples the reset to internals it does not own. The reset should no longer depend on that internal state and should still give a clean run.

Today the reset nulls the SaveFactory statics and rebuilds RunStateFactory. It then looks up MapGeneration.SubGenerationProgressStatus by string, clears its private static generators list, and nulls the GenerationCompleted event. If that type or either field is renamed or removed, GetType or GetField probably returns null. The reset would then throw a NullReferenceException rather than a clear error. Every session that relies on World would fail for a reason unrelated to what it is testing.

I am dropping those lines entirely rather than hardening them with null checks. A silent skip would hide whether the state still needs clearing at all. I still need to check whether map generators can outlive a session. If they can, clearing them belongs with the map generation code, not in a reflection hack here. A test should show that two runs in a row start with fresh RunState. It should also show that a pending generation from the first run does not fire completion listeners into the second.